The code that writes the Lua data files still calls LINQ through long, fully qualified static forms such as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Select(System.Linq.Enumerable.Take(...), ...)). Deduplicating output directories, stripping "updated" lines, capping backers, items, people and tops all read inside-out and are hard to review. I want these written as ordinary fluent LINQ chains, matching the cleanup going on across the other files. The generated Lua text, the caps, the ordering and the case-insensitive directory dedup must all stay exactly as they are.

Right now this file has no using directive for System.Linq. Every query is therefore spelled as a nested static call on System.Linq.Enumerable. Examples are the case-folding Distinct over dirs, the Where in Body that drops lines starting with "updated", and the Take/Select/ToList chains in the item, people and tops writers. You have to read each one from the innermost argument outward to see what happens first, like Take(MaxBackers) and then Who(p, false). That makes it easy to get the order wrong when editing.

The cause is just the missing using. With System.Linq imported, the same calls become extension-method chains that read left to right. Take, Select, Where, Distinct and ToList/ToArray are the same Enumerable methods either way, so the behaviour does not change. The sibling files are getting the same treatment, including one that also adds the using and rewrites an identical Body helper and an OrderBy over specs. Keeping this file consistent with them matters more than any local preference.

I considered a small local helper for the repeated "take N, project, list" pattern. Plain fluent calls are already short enough and need no new names. I also considered leaving the static form in place for the Distinct call because of the comparer argument. Distinct(StringComparer.OrdinalIgnoreCase) works just as well as an extension call and keeps the Windows case-insensitive dedup intact.

There are some things to be careful about. Operator order must be preserved exactly. For backers and tops it stays Take then Select, so Who is only evaluated for the first MaxBackers or MaxTops entries. For the state lists the foreach still iterates List(d, s).Take(MaxItems) in feed order. Body must keep producing a string array for string.Join, matching the existing ToArray. List(...) has to return something enumerable for the extension calls to bind, and it already feeds Enumerable.Take, so that holds. I should also check that nothing in the namespace defines a member named Take, Select or Distinct that the new using could make ambiguous. A quick build will show that.

Nothing else in this file needs to change. The other files in the same sweep also switch a renamed JSON AsArray helper and replace hard-coded User-Agent version strings with AppInfo.Version. Those are separate edits elsewhere, and this file's Lua output is unaffected by them.

For tests, the valuable check is byte-for-byte output stability. Feed the Lua writer a fixture with more backers, items, people and tops than the caps allow, and compare the result with what the current code produces. Confirm that only the first entries survive, in feed order, and that an empty tops list still renders as {} with no inner spaces. Body should drop any line whose trimmed text starts with "updated" and keep the rest joined with "\n". The directory list should collapse paths that differ only in case, and an emptied list should still cause the early return.